Referring to a device or scene by a "fenveza_" prefixed numeric id does not work: the id is never resolved to the right node. Unknown devices or scenes should also be reliably reported as "Unknown Device/Scene" and rejected instead of being acted on.

When an id starts with "fenveza_", the code takes Substring(6) to strip the prefix. That prefix is eight characters, so the result still holds "a_" in front of the digits. Int32.Parse then gets something like "a_12" and fails, so FindNodeByID is never reached with a real number. The fix is to skip exactly the prefix length, 8. Ids without the prefix still go to FindNode(id) by address or name, and the case-insensitive prefix test stays as it is.

The not-found check also needs fixing. It currently tests dev.Address for an empty string. I expect both lookups mark a miss with an empty Name, so I will test dev.Name instead. I still need to confirm that in FindNode and FindNodeByID, and check whether either can return null. A test should show that "fenveza_<n>" resolves to node n, that "FENVEZA_<n>" works too, and that an unknown id logs the error and returns 0.